The fallback "unknown error" text used when a download item fails is handled as a loosely typed value, so every caller has to cast it to a string. It should be a plain string, so callers can use it without casting and mistakes are caught at compile time.

In the failure handling, two places fall back to GetUnknownErrorText(). One is when GetSystemErrorMessage(info.LastError) yields a null or empty report. The other is the branch that calls CurrentlyProccessingItem.SetError(info.LastError, ...) without a stored exception. Both wrap the call in a (string) cast. Once the helper is declared to return string, which is probably being done alongside this, those casts are noise. They also hide any later return-type drift behind a runtime cast rather than a compile error, so I drop them at both call sites.

I leave the (string) cast on GetSystemErrorMessage alone. Whether that helper's return type changes too still needs a look, and mixing the two would widen the scope. Behaviour should be identical. The string.IsNullOrEmpty fallback and the later State = Failed assignment are untouched. A test should check that a failed item whose system message is empty gets the unknown-error text, and that the SetError path receives the same text.